The race timer shows broken values in the tenths slot. When the tenths digit is zero it shows nothing, so a time reads like "1 : 5 : " with a blank at the end. Near the end of a second it can show "10" instead of a single digit, as in "1 : 5 : 10", even though the seconds have not moved on yet. This happens in the live timer, in the two checkpoint labels, and in the strings returned for the final and checkpoint times. Every display should always show one tenths digit from 0 to 9.

Every time-formatting spot in this class follows the same pattern. It splits a double into minutes and floored seconds, takes what is left, multiplies it by ten, rounds it with Mathf.Round, and prints it with ToString("#"). The variable is called milliseconds, but it really holds tenths of a second. The pattern appears in six places: the per-frame update of timePassedUI, SetCheckPoint1 and SetCheckPoint2 (which write cp1ui and cp2ui), StopRace, GiveCP1 and GiveCP2. The last three return the formatted string to the caller.

There are two separate faults. First, the "#" custom format hides a zero digit, so a value of exactly 0 prints as an empty string. That is why the display ends in a bare colon. Second, rounding the fractional part times ten gives 10 whenever the fraction is 0.95 or more. Seconds are floored, so the seconds field keeps its value while the tenths field shows two digits. The display then runs "…: 9", "…: 10", and only after that does the seconds field go up. Mathf.Round also rounds halves to even, but that matters less than the overflow.

The fix that matches the rest of the code is to floor the tenths the same way seconds are already floored, using Mathf.FloorToInt on milliseconds*10. For a fraction in [0, 1) this always gives 0 through 9, so the three fields truncate the same way and stay in step. I could clamp the rounded value to 9, or carry the overflow into seconds and minutes. Clamping would freeze the digit at 9 for a twentieth of a second. Carrying would mean rewriting the minute and second arithmetic in six places. Truncating is simpler and is how stopwatches normally read. I will then print with plain ToString(), so that 0 shows as "0".

One edge case is floating-point error. Something like 0.3 stored as a double minus floored seconds and then times ten can come out just below 3 and floor to 2. The value is also cast to float before flooring, which adds imprecision. A tenth-of-a-second display can live with this, and the seconds path already has the same behaviour. Negative times should not happen, because the timer only counts up, so I will not guard against them.

The change has to be made in all six places so that the live label, the checkpoint labels and the returned strings agree. A checkpoint should not read differently on screen than in its returned string. The score calculations in GiveCP1 and GiveCP2 use timePassed directly, not the formatted tenths, so they are unaffected. Callers of StopRace, GiveCP1 and GiveCP2 still get the same "m : s : t" shape, now always with one digit. Any code that parses those strings probably still works, but that is worth a quick check.

A test should use a few representative times. A whole number of seconds should end in "0", not blank. A fraction of 0.96 should give "9", not "10". A fraction just under 0.1 should give "0". Each case should produce the same string in StopRace, GiveCP1 and GiveCP2 as in the matching UI text.